The render/UI test boot only tears down UIRoot and GameRoot when it finishes. The other persistent roots that the AfterSceneLoad hooks create, such as cameras, weather, placement and hotkeys, outlive the fixture and leak into later test classes. Those classes then see stale singletons or skip their own boot. Each fixture should leave the set of root objects exactly as it found it.

Right now RenderUiBoot.Dispose destroys UIRoot.I and GameRoot.I, runs a frame, resets SimBridge and cleans up the data directory. Everything else the Render and UI AfterSceneLoad bootstraps make stays alive under DontDestroyOnLoad. That is why hooks like WeatherRoot's Bootstrap carry an "if I != null return" guard, and why RenderWorldTests only reruns the hooks when FollowCamera.I is null. State therefore depends on which class ran first. Naming each root in Dispose would break as soon as a hook adds another root. Instead I take a snapshot of the top-level GameObjects when the fixture is constructed, in the field initializer so it runs before the boot. On dispose I destroy every root not in that snapshot, then run a frame so the destroys take effect.

The shared helpers Roots and DestroyNew live in the test utilities. RenderWorldTests gets the same treatment. With that in place it can run the hooks unconditionally, and the WeatherRoot guard can go, because no stale instance survives anymore. Inactive roots have to be included in the snapshot. A good test runs the UI and render classes in either order and checks that each gets fresh singletons, with no duplicate roots.